The spirit that sees, the sister who comes out in the last hour of the Nightmare night during hide-and-seek, has no test showing when she actually notices the player. We want it pinned down that she sees the player only when the player is close enough, inside her field of view, and not hidden behind a wall of the house. This matters because regressions in her sight would silently break the hide-and-seek hour.

The sight component, SpiritSightDetectionScript, hangs under the hide-and-seek spirit. It exposes playerInRange, which depends on the radius of its viewCol, and playerInSight, which probably also needs the player to be inside a view angle and not blocked by a raycast. Nothing in this test class checks those together yet. I want a single parameterised theory covering the four cases that matter: near and straight ahead (seen), too far ahead (not seen), near but off to the side at 90 degrees (not seen), and near at -50 degrees where the house's wall is in the way (not seen).

I set this up the way the game does. I reset the World, start the Nightmare night, and call EnableHNS on the nineSideGram so the sister's timeline brings her out. Then I run half a second and assert that she does not already see the player in range. I place the player along a direction rotated from the sight transform's forward, at the given distance from the sister. The wall case depends on the level layout, so the test confirms it with its own raycast using GameManager.rayCastLayerExceptFlashlight and a "wall" tag check. If the sister's spawn point or the house ever moves, that assertion fails clearly instead of letting the case pass for the wrong reason.

The expectations are these. playerInSight becomes true within 0.5 seconds only in the seen case. playerInRange matches whether the distance is below viewCol.radius, so 6 should fall inside the radius and 10 outside, and I still need to check the actual value. The engine error count stays at zero.